The scene builders in the Player namespace each carry their own private copies of the same small helpers: an empty-label maker, a fading panel, and a hidden dialog on that panel. The message box is assembled separately in the menu builder and in the world builder, and the two versions already differ slightly. A fix made in one copy is easy to miss in the other, and adding a new builder means copying them again. The menu and the world should build these pieces from one shared source, with the objects themselves unchanged: the same names, nesting, callbacks, fade values and hidden start state.

Right now the menu builder has its own static Text, Fader and Dialog methods. Text wraps Make.Label with an empty string. Fader adds a UIPanel with a TweenAlpha set to the given from/to values, a duration of 0.25 and the tween disabled. Dialog builds a Fader that goes from 0 to 1, adds the component T and deactivates the object. The Dialogs method uses these to assemble the MessageManager and its MessageUI box, the BuyFuelUI dialog (liters, price, a slider wired to OnFuelAmountChanged, an ad button with a sprite and label, pay and cancel buttons) and the RateUI dialog. The world builder has its own Text, Dialog and Button helpers and builds a second message box by hand, and the cargo and vehicle builder has its own Mat and Part. Every one of these is a copy of something that belongs next to Make.Label and Make.Button.

So the shared pieces move into Make. Text, Fader and Dialog become public there with the same bodies. The message box becomes a single Make.MessageBox(ui), because both the menu and the world need exactly the same MessageManager, box, title, text and OK label. BuyFuel also becomes a builder in Make that returns the dialog. The menu then only links it to the welcome sheet by setting welcomesheet_ and welcome.BuyFuel, which keeps Make free of the welcome sheet. The rate dialog stays inline, because only the menu uses it. It now calls Make.Dialog and Make.Text.

I could have left the private helpers in place as thin forwarders to Make. That keeps the diff small, but it leaves two names for the same thing in every builder and keeps the temptation to edit a local copy. Calling Make.Text, Make.Fader and Make.Dialog directly at every call site is a wider but mechanical edit, and afterwards no private helper of that kind is left to drift. For the same reason, Make's new BuyFuel adds the UISlider itself and wires onChange with an EventDelegate to OnFuelAmountChanged, instead of depending on this file's local Slider helper. I still need to check whether that local helper has other callers here, or whether it becomes dead once the dialog code moves.

A few details need care. The old menu message box parented its title and text to a cached transform d, while the world version used box.transform directly. These are the same transform, so unifying them changes nothing. The world version called its own Button helper, and I assume it matches Make.Button, but that needs a look before I rely on it. The moved Fader must keep duration 0.25 and enabled false, because the scripts start the tween themselves. Dialog must keep SetActive(false) after AddComponent, so the dialog starts hidden. For Mat, the vehicle builder probably expects a default shader while the skybox code used a null shader. The shared Mat therefore defaults to "Diffuse", and the skybox calls pass null explicitly to keep their old behaviour.

Beyond this file, the world builder's Text, Button, Dialog and Mat uses and its inline message box move to Make. The cargo and vehicle builder switches to Make.Part and Make.Mat, and any other builders with private copies need the same sweep. Once the call sites are moved, the private helpers can go. The compiler will flag any call site I miss.

A test should build the menu and the world and compare the resulting hierarchy with what was built before. Names such as "Messages/MessageBox/MessageOk/MessageOkText" should be present, along with the "BuyFuel" children. The dialogs should start inactive, every TweenAlpha should be disabled with a duration of 0.25 and the right from/to values, the BuyFuel slider's onChange should hold one delegate, and the skybox materials should have no shader.